When new JPEG frames keep arriving faster than the decoder takes them, it ends up holding three byte buffers when two would do. A frame that is superseded should hand its buffer back right away so the next frame reuses it. This keeps the decoder's memory use small and stable.

The decoder keeps only the newest JPEG, and the test feeds it a run of frames. After everything has been taken, it reads the private `jpegsLivres` stack and expects three free buffers. That count, and the name `DecodificadorGuardaSoOJpegMaisNovoEReusaAteTresBuffers`, describe a pool that grows to three. The extra buffer probably comes from the replaced JPEG not going back to `jpegsLivres` until some later point, so the next incoming frame has to allocate. What I want is for each JPEG that gets replaced to return its buffer at the moment it is replaced. The next frame then pops that buffer, and six JPEGs only ever need two buffers.

The decoder code needs a look so I can make that return happen at replacement time. I also need to make sure a buffer is never on the free stack while it is still held as the pending frame. The test should pin exactly two free buffers after the drain. It should also keep the existing checks: `PegarJpeg` returns null with sequence -1 once the frame is consumed, and nothing comes back after `Esquecer`. I will rename the test so it no longer promises "up to three", and add a comment explaining the count of two.